The FlyingDragon wrapper no longer compiles against the Il2CppInterop runtime the project now references. Each place that calls a native method (Awake, PositionUpdate, Update, FixedUpdate, Die and the constructor) passes its exception slot in a form the runtime's invoke binding rejects. The file also imports an Il2CppInterop namespace it does not use, which probably breaks the build too. The wrapper should build again and keep behaving exactly as before: each call runs the native body once, and any native exception comes back as a managed exception.

Each wrapper method in FlyingDragon follows the same pattern. It declares a local `exc` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes `exc` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The private methods Awake, PositionUpdate, Update, FixedUpdate and Die are invoked directly with no virtual lookup. The constructor runs the native constructor on the object allocated by the base call. None of that logic is wrong. What breaks is the call shape.

The exception parameter of `il2cpp_runtime_invoke` in the runtime we build against is probably declared `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error, and nothing in the file runs until that is fixed. The file also imports `Il2CppInterop.Common.XrefScans`. Nothing here uses it, and if that namespace is no longer in the referenced assemblies, the import alone fails the build. I will drop it.

One option would be to adapt at the binding: add a `ref` overload or change the runtime declaration back. I won't, because the binding belongs to the interop library, and every wrapper across the project has to follow it. The same `ref`-to-`out` switch and the same import removal are going into FireCannon, FireSpikeRock, BoolVariableNode, FloatVariableNode and more. A local shim here would diverge from all of them. Changing the argument modifier at each call site is the smallest fix and keeps this file consistent with the rest.

With `out`, the callee must assign `exc` before returning. That makes the `IntPtr.Zero` initialisation redundant, but it does no harm, so I'll leave it for uniformity with the other wrappers. `RaiseExceptionIfNecessary` still runs right after each invoke, so a native failure still surfaces as a managed exception on the next line. The comments about Unity calling Awake, Update and FixedUpdate on its own stay accurate: calling these wrappers still runs the native body one extra time. None of these methods reads a return value from the invoke, so there is no unboxing order to worry about. BoolVariableNode and FloatVariableNode do have one, and there the check must come before unboxing.

Elsewhere, the string-field getters in the variable nodes also move from an unclear `TalreZoringToManaged` helper to `Il2CppStringToManaged`. FlyingDragon's changed regions contain no string field access. Still, I should scan the rest of this file for that helper, for any other `ref exc` call I might miss, and for anything that actually needs `XrefScans` before removing the import. The other generated wrappers still need the same sweep.

The main check is that the file compiles against the referenced runtime. Beyond that, a test should call one of the wrappers, for example Die or the constructor, on a live object and pin down two behaviours. When the native body succeeds, no exception is raised. When the native body throws, an `Il2CppException` comes out of the managed call. That confirms the `out` slot is still filled and still checked, just as the `ref` slot was meant to be.